Several problems in the SoundPro module. When copying setups from the meter, a cancel on one setup seems to carry over to the setups after it. When the copy fails with an exception, the serial port is left open, so later meter operations may fail. When sending a setup that already exists on the meter, answering Cancel to the overwrite prompt does not stop the send the way No does. In the curves view, the method label and combo box can stay hidden even though their list is filled. All four should behave predictably.

The copy-from-meter routine loops over the selected setups. For each one it reads the SoundProFileEntry from the item's Tag and resets isDefaultSetup to false. It does not reset the cancelled flag. Something in the loop probably sets cancelled when the user declines a step for one setup. Once it is set, it stays true for every setup after that, so a single cancel likely spreads to the rest. The fix is to reset cancelled next to isDefaultSetup at the start of each pass. I still need to check where cancelled is read after the loop. If a later status message relies on it, per-setup resetting changes what that message means.

The port handling in that routine has a gap. _comm.Close() sits at the end of the if branch inside the try block, and the existing comment admits that an exception skips it, which leaves the port open. The catch sets the "Failed to copy setup" status and shows the exception, but never closes the port. I could move Close into a finally block. The success path and the else branch, though, already have their own handling, and I want to avoid closing twice in paths I haven't traced. So I'll add _comm.Close() to the catch and rewrite the comment to say the catch now closes the port. One thing to check: Close must tolerate a port that is already closed, or one that failed to open, because the exception may come from the open itself.

In the send path, the overwrite question uses QMessageBoxButton.YesNoCancel, but only No closes the port and returns. A Cancel answer falls through and seems to go ahead as if it were Yes. That is the opposite of what the user asked for. Treating Cancel the same as No, closing the port and returning, fixes it. The comment should say both answers end the send.

In the curves type handling, both branches make the type controls visible and toggle the criterion controls. Both then call PopulateSoundCurveMethod, but neither shows LABEL_CurvesMethod or COMBOBOX_CurvesMethod. If another path hid them earlier, they stay hidden with a filled list. I'll set both to Visible in each branch. For tests, I'd cover three cases: a cancel on the first of two setups still lets the second one copy; an exception during the copy leaves the port closed; and a Cancel answer sends nothing. I'd also switch curve types after the method controls were hidden and check that they reappear.